In the Quartz configuration code, a local variable that holds the trigger states of a job is named in PascalCase. That breaks the usual C# convention for locals and makes it look like a type or property. Rename it to camelCase so the code reads consistently, with no change in behaviour.

Inside the loop over jobKeysToPossibleDelete, the code collects the state of every trigger of a job into an array. It does this by calling scheduler.GetTriggersOfJob and then scheduler.GetTriggerState for each trigger key, blocking on .Result. If any state is TriggerState.Blocked, it adds the jobKey to result. The array is stored in a local called TriggerStates. That name follows PascalCase, which C# reserves for types and members, and it sits right next to the TriggerState enum, so a reader can easily mistake one for the other.

I only rename the local to triggerStates and update its single use in the Any check. The logic stays the same: it keeps the synchronous .Result calls and the Blocked condition. I could also turn the method async, but that is a behavioural change and outside this cleanup. The name is local to the loop body, so no other code depends on it, and no new test is needed beyond the existing build and tests passing.